The joint-limit reader only seems to be checked on its startup load. Editing the limits file and switching the reader on again mid-run should apply the new values and turn the reader back off. It should also cope with a stray line holding only a joint name, so a hand-edited file cannot leave the arm half-configured.

The existing UI test confirms the limits already loaded at startup: the mast top is ±180, the Turret axis is right, and `ReaderController.active` is false. Nothing checks a second read from a different path while the simulation is running. That is how a user would change limits, so I want it covered. The reader probably splits each line on tabs and indexes the fields. A line with only a joint name, such as a trailing "\tMastBase", could then throw before `active` is cleared, leaving the reader stuck on. That needs a look, and the parser may need to skip short lines.

For the test, I copy the current file into a temp file rather than editing the real one. I change the "-90 0 60" triple to "-80 0 60" and append the bare MastBase line. Then I point `reader.path` at the copy, set `active`, and step once by 0.02. The test should pin two things: the reader turns itself off, and `Get<EngineAcc>("MastBase").minimum` becomes -80. This relies on the edited triple belonging to MastBase. If the file changes and the text no longer matches, the assertion fails rather than passing silently.